Importing expense records (gastos) produces wrong data in three places. The beneficiary NIF field ends up holding something other than the NIF that came in the source record. For fondo 1 in comunidad 7, AYUDA_DECA is not filled with the source record's public investment amount. And for document type 3, the transaction identifiers made for follow-up records are malformed: the lookup for existing ones misses, and the numeric suffix loses its leading zero, so the IDs are no longer 17 characters. These fields drive later matching and reporting, so imported values have to match the source and IDs have to stay a consistent length.

Right now, when GANIFBENEFICIARIO is not empty, the importer passes the whole record to AltaTerceroExt and writes whatever non-empty string it returns into the row. The column name says it holds a NIF, and the requirement is that the source value survive the import. So I copy rs["GANIFBENEFICIARIO"] straight into the row. This probably means the beneficiary is no longer registered as a third party during this step. I still need to check whether anything downstream relies on that side effect. The AYUDA_DECA assignment reads row["IMPINVPUBLICA"], but every other field in this block is taken from rs. At that point the row value may not be set, or may differ from the source, so I read it from rs["IMPINVPUBLICA"].

The transaction ID code for document type 3 has two defects. The Max(GAIDTRANSACION) query builds its 15-character prefix with Utilidades.SubString(..., 1, 15). The lines just below build the new ID with SubString(..., 0, 15), and the suffix is read with offset 15. So the helper is probably zero-based, and the query compares against a prefix shifted by one character. It then finds nothing and always falls back to "01", which can collide with an existing ID. I change the start to 0 so the query and the ID use the same prefix.

The second defect is the suffix. It is computed as an int plus 1 and turned into a string with plain ToString(), so "01" becomes "2" and the ID is 16 characters long. An ID that short fails the LENGTH=17 filter on the next lookup, which makes the sequence stop advancing. Formatting with "00" keeps two digits. Suffixes past 99 would still give three digits, which the current scheme cannot represent anyway. A test should check three things: with an existing prefix+"01", the next ID is prefix+"02"; the lookup finds IDs that share the first 15 characters; and NIF and AYUDA_DECA are copied unchanged from the source record.